Some command-line job tests end while the call to the local board is still connected, and they never close the "Disconnected" box. A later test can then run into that leftover state or find that box. Every test should finish its call cleanly, so tests stay independent of each other.

The redial test finishes on AssertOnline, and the direct-dial test finishes on a check that the phonebook is empty. The board is still connected at that point, and nothing hangs it up. A helper, HangUpToShell, already exists for this: it calls board.HangUp(), waits for the "Disconnected" box, closes it, and checks that the console comes back. Other tests in the file end their calls that way. These two do not. When the board goes away later, for example on disposal, a "Disconnected" box can probably still pop up and be found by whatever test runs next.

The fix is to end both tests with a call to HangUpToShell. That is better than special cleanup in the fixture, because it exercises the real hang-up path and matches the other tests. I'll also add to the helper's summary that every call a test makes ends here. The Help job test that leaves a call connected needs the same ending, done inline with Opened and Close. Those tests should then fail if the box does not appear, and the command-line ones also if the console does not return.